Items on the design canvas can be moved, but they cannot be resized by dragging with the mouse. Sizes can only be changed some other way, which is slow when laying out a page. When an item is selected, I want to drag its right edge to change its width and its bottom edge to change its height. The edges should show the matching resize cursor and appear only while the item is selected. When "Keep aspect ratio" is on, the other side should follow in proportion. Separately, a click on an unselected item should now select it alone, even with Ctrl held.

Today `DesignerItem` builds its template in code. It is a grid with a MoveThumb over the content and an outline whose visibility is bound to `IsSelected` through the templated parent and a `BooleanToVisibilityConverter`. Nothing in that template lets the user grab an edge. In `OnPreviewMouseDown`, a click on an unselected item calls `canvas.DeselectAll()` unless Ctrl is held, so Ctrl adds items to the selection.

I plan to add two more children to the same grid, both plain `Thumb`s, one for each edge. The right one is 4 units wide, stretches vertically, is aligned right and uses `Cursors.SizeWE`. The bottom one is 4 units high, stretches horizontally, is aligned to the bottom and uses `Cursors.SizeNS`. Each gets a small template that is just a DodgerBlue `Rectangle`. Their visibility uses the same `IsSelected` binding as the outline, so they only show on a selected item. Because the template is shared through `FrameworkElementFactory`, I attach `DragDeltaEvent` with `AddHandler` to one static handler. That handler finds the item from the thumb's `TemplatedParent` and tells the two edges apart by the thumb's `HorizontalAlignment`.

I could write `Width` and `Height` on the item directly. However, `MainWindow` already has `ApplyRightResize` and `ApplyBottomResize`, and they take the item's `RenderTransformOrigin` and an angle into account. Reusing them keeps drag resizing consistent with the window's existing resize logic, probably including rotated items. So I make both helpers `internal` instead of private, and I reach the window through `Application.Current.MainWindow`. If either the item or the window can't be found, the handler returns. I call the helpers with the old size and the new size. Their parameters are named `OriginalLeft` (or `OriginalTop`) and `change`, so I still need to check that they really expect those two values and not a delta.

The new size is the old size plus the drag change, clamped with `Math.Max(1, …)` so an edge can't collapse the item to zero or below. With `App.KeepAspectRatio` on, the side that isn't being dragged is scaled by the ratio of new to old. That calculation divides by the current `Width` or `Height`. It therefore depends on the item having an explicit, nonzero size rather than `NaN` or 0, which is worth checking for every item type. I call both helpers every time, so one drag path handles both the proportional case and the single-axis case. I mark the event handled so it doesn't bubble further. The comment notes that the resulting size is reported the same way any size change is, through `OnPropertyChanged`. I add `using System` for `Math` and `System.Windows.Controls.Primitives` for `Thumb` and the drag event types.

For selection, I drop the Ctrl check, so clicking any unselected item selects it alone. The MoveThumb still moves whatever is selected. Multi-selection by Ctrl-click goes away with this. That is a deliberate change in behaviour and worth mentioning to users.

A test should pin down several things. Dragging the right thumb changes only the width, and the bottom thumb changes only the height. Neither goes below 1. With keep aspect ratio on, the other dimension scales in proportion. The thumbs are collapsed when the item is not selected. A Ctrl-click on an unselected item clears the rest of the selection.